Several tests put the database out of reach the same way. Each closes the connection, points the connection string at a dead port with a short timeout, and reconnects afterward. That copied setup is easy to get wrong or let drift. I want one shared way to run a test body with the database unreachable, with the connection always restored afterward.

In the supplier edit test, the "database out of reach" part closes DatabaseManager.fbcon and sets ConnectionString to a localhost port-1 string with Timeout=2. It then runs the form checks inside try, with TestDatabase.Connect() in finally. The connect-failure test and the web-settings menu upload test repeat the same block word for word. If one copy changes its connection string or forgets the finally, later tests run against a broken connection.

I will move that block into a static helper on TestDatabase that takes an Action. It closes the connection, sets the unreachable string, runs the action in try, and calls Connect() in finally. A lambda keeps each test's asserts inline and readable. Assertion failures inside the lambda still run the finally before they propagate, so the connection is always restored. The supplier test should still show that btnSave ends up disabled while the database is out of reach.